The music FX materials always bounce at a fixed strength of 8, baked into the material manager. The bounce strength should instead come from the music effect's own global setting, so it can be tuned in one place and both materials react consistently.

Right now FxMaterialManager sets "_GlobalPower" to a literal 8.0f on both MusicFxMaterial and MusicFxNoFogMaterial every time it updates them, right alongside the grading offsets and the "_TwitchScale" beat vector from FxMixer.Beats. Because the value is a magic number repeated twice, nobody can adjust how hard the music pulse bounces without editing this method, and the two materials could drift apart if only one literal gets touched.

I'll read the value from MusicEffect.GlobalBouncePower for both materials instead. I should confirm that property exists and is a float, and check its default; if it isn't 8 the look changes, which may be fine but should be deliberate. I'm not adding separate fog and no-fog values because one shared source keeps the materials in sync. A test should check that both materials end up with the same "_GlobalPower" as MusicEffect.GlobalBouncePower after the update, including after that value changes.